The battle resolution code in BattleSimulator keeps a round counter, nRound, that is set and incremented but never read. Similar leftover locals exist elsewhere, such as an unused X start value in ClientUnits. These produce compiler warnings and clutter the code, so they should be cleaned up without changing how battles are resolved.

The fight loop in BattleSimulator sets nRound to 1 before the while loop and increments it at the end of every pass. Nothing else in the loop or after it reads the counter. The loop continues while fCurRatio stays strictly between half and double the starting fRatio and both strengths are above zero. Round losses come from the strengths before the round, and then fCurRatio is recomputed. Neither the exit condition nor the result branches that follow depend on nRound, so it is dead state. The compiler probably warns about it, and it suggests a round limit that does not exist.

I am deleting the variable and its increment rather than putting them to use, for example as a cap on rounds, because that would change battle outcomes. The goal is to leave behaviour the same. I will do the same for fXStart in ClientUnits, where only fYStart and fZ remain. Existing battle tests should give identical results, and the build should emit no unused-variable warnings for these locals.